In a trial copy of FinEPS, the market price report still lets the user print or export it once it is displayed. Trial copies are meant to allow viewing reports only, so the market price report viewer should hide both its print and export buttons when the application runs as a trial. The tests should run the form as a trial copy and confirm this.

The market price tests set up what frmSplashLogin leaves for the admin: the group's rights, no data lock, and a 1888 data lock year. They never set the trial state, so the form is always tested as a full copy. After btnDisplayReport is clicked, the test only checks that no messages appear, that rptVw is enabled and that the right report definition loads. Nothing checks what the viewer's toolbar offers. I need the form to turn off ShowPrintButton and ShowExportButton on rptVw when blnTrialVersion is set. That change goes in the form code, which I still need to look at.

For the test, I set blnTrialVersion to True in the constructor, beside the other global login state, so it matches what the licence check leaves behind. I reset it to False in Dispose. It is a shared global, and leaving it set could leak into other test classes that expect a full copy. After the report is displayed, I assert that neither button shows. Combining the two with Or means the assertion fails if either one is still visible. A test of the full-copy path, where both buttons should stay visible, would also be useful and probably belongs in a separate test.